Right-clicking the file list shows no context menu, so its commands can only be reached from elsewhere in the form. Opening a registered file or folder, either with its default program or through an external application configured for it, also does not work reliably: the path is handed over wrapped in extra quotation marks, and the launch can fail. Finally, refreshing the list from a query that includes a user-supplied value breaks when that value contains characters such as an apostrophe. The list should offer its menu, open items dependably, and handle any filter text.

The form builds the context menu mcms1 and adds the parent menu item to it, but nothing in this routine attaches it to ListView1. A right-click on the list therefore shows nothing. The simplest fix is to set ListView1.ContextMenuStrip to mcms1 at the end of the build, inside the same Try, so the list shares the menu that is already there rather than getting a second one. The drag-and-drop handlers are being extended to cover ListView1 as well, so the list is becoming a full working surface.

In the open routines, every call surrounds the path with literal quote characters. That applies to Process.Start(mstrPath) in the default, forced and fallback branches, and to p.StartInfo.FileName = dr("Path") for external applications. FileName is not parsed as a command line; it is passed to the shell as the file name itself. The added quotes are probably why documents and folders sometimes fail to open. I will pass the raw path in all seven places. Arguments stay in StartInfo.Arguments, which is where any quoting belongs, and Verb and WindowStyle are left untouched. A path that contains spaces is the key case to try: a document, a folder, and an external application whose own path has spaces.

RefreshListView takes only a finished SQL string, so callers have to splice filter values into the text. I will add an optional second argument. When it is not Nothing, I add it to the command with cmd.Parameters.AddWithValue before the Try, on the command the routine already creates from cn. OleDb binds parameters by position, so the "@Value" name is only a label, and the SQL must use a single ? placeholder. Only one value is supported, which is enough for a single filter. An empty string still counts as a value and is bound; only Nothing skips it. Existing callers that pass one argument keep working unchanged.

The callers that build filter or search SQL by concatenation still need a look, so they can switch to the ? form and pass the value separately. For testing, I want to confirm four things: the menu appears on right-click in the list; items with spaces in their paths open in every branch; a search value containing an apostrophe returns the matching rows; and the refreshes that take no value behave as they do now.